Sample-file PDF generation picks the wrong path. The configured generation rule ("by report number", "by trust number", "by sample number") is not matched reliably. Also, a trust-number configuration produces per-sample output instead of one file per trust. Each rule should lead to its own behaviour, and the report-number rule should still be refused with a clear message.

Right now the dispatcher compares `config.ByID`, a string from the sample-file configuration, against `SampleFileByIDEnum.ByReportID`, `ByTrustID` and `BySampleID` through `ToString()`. The other dispatcher in `ZrSampleFile` compares against `Number`, `SampleID` and `TrustID`. So the two places disagree about the member names, and the stored value probably matches neither. The report-rule error text "暂不支持的按报告编号生成文件." suggests the configuration holds Chinese labels. There is a second bug: the trust branch calls `BySampleIDPdf` instead of `ByTrustIDPdf`, so even a correct match would generate per sample.

I will give the enum members the Chinese labels 按报告编号, 按委托编号 and 按样品编号, so that `ToString()` equals the stored text. I prefer this to adding a translation table between labels and English names. Both dispatchers, and any other users of the enum, need to switch to the new names. I also point the trust branch at `ByTrustIDPdf`.

A test should pin down three things. A 按委托编号 config should reach the trust path. A 按样品编号 config should reach the sample path. A 按报告编号 config should return the existing error message.